The catcher scripts have gathered clutter in their rope-building code. There are redundant `as GameObject` casts on `Instantiate`, an unused `controlCount` local, and vague names like `tr`, `tr2` and `ropeS`. The same pattern appears in the candy's broken-candy spawn. This makes the catch logic harder to read and maintain. The code should be tidied, with clearer names, and catching behaviour should stay exactly as it is.

Right now `Catch` instantiates the rope prefab into a variable called `tr`, although it is a GameObject, not a Transform. The result of the generic `Instantiate` is then cast with `as GameObject` even though it already returns that type. `Catch` also computes `controlCount` from `ropeSpline.ControlCount + 1` and never reads it. In `GenerateLinks`, `ropeEndGoToLink` is declared as null, then `Link_[0]` is found into `tr2`, and only after that is the variable assigned. I'll rename `tr` to `rope`, which also matches the coroutine's parameter name, drop the cast and the dead local, and collapse the link lookup into one declaration. `CatcherSpiderScript` has the same code, plus a field `ropeS` that I'll call `ropeRenderer`. `CandyScript`'s broken-candy instantiation gets the same cast removal.

One edge case to keep in mind: folding the lookup into `rope.transform.Find("Link_[0]").gameObject` keeps the existing behaviour. The old code also dereferenced `tr2` with no check, so a missing link throws as before, and the later `!= null` check is as ineffective as it was. I'm leaving that alone rather than changing semantics in a cleanup. Afterwards I should check that the spider's `isBroken` check reads the renamed field. A play-mode check that catching still attaches `Link_[0]` to the candy, and that cutting the spider's rope still destroys the spider, would pin down that nothing moved.